Several overridable members on the form/bar-item descriptor classes have names that say nothing about their purpose. ComputeSerializer, AwakeSerializer, FindSerializer, GetSerializer, CountSerializer and InsertSerializer actually create a bar item, return an icon, release or load a form, reset state and set text. These misleading names should become descriptive ones, consistently across the abstract bases and every override, so the code can be read and maintained.

This class overrides members of SpecificationFacadeRule, and many of them currently have meaningless "…Serializer" names. The return types and parameters show what each one is for. ComputeSerializer returns a BarItem, so it should be CreateBarItem. AwakeSerializer returns an Icon, so GetIcon. FindSerializer and CountSerializer take a Form, so ReleaseForm and LoadForm. GetSerializer is a parameterless void, so Reset. InsertSerializer takes a string, so SetText. Here the bodies are all no-op or null stubs marked NoInlining, so nothing changes at runtime. I only rename, and I keep MethodImpl and the bodies as they are. I am not adding new wrapper methods alongside the old names, because that would leave two vocabularies in place.

The overrides must match the abstract base exactly, so SpecificationFacadeRule changes together with this class. I also choose the same names that ProductDescriptor and RulesSingleton use, so the hierarchies stay consistent. CloneSerializer, InitSerializer and QuerySerializer stay as they are for now. Other overriders and callers probably exist elsewhere and still need a look. The test that matters is that the project compiles with every override resolving to its base member and no leftover callers of the old names.